The login service code has several names that make it harder to read than it should be. In the handshake, the new session identifier starts out as a value called "rawData" and only later is given a session name. The channel prefix is held in a terse "cci". The user-verification helper uses "sUIM" and "accessr". The shared constant for the locked-out error message is misspelled with a capital "OUt". The goal is a pure readability cleanup: clear, accurate names and the same behaviour, so future maintainers can follow the handshake and logon flow without decoding abbreviations.

In the handshake, the code makes a Guid named rawData. It RSA-encrypts its string form with the client's public key as the payload, then encrypts a freshly generated AES key the same way. Only after that, under the "Create session" comment, does it assign sessionId = rawData. The value that gets encrypted and the session id are one and the same Guid, but that only becomes clear once you reach the assignment. I'll create sessionId directly with Guid.NewGuid() under that comment and encrypt sessionId.ToString(). I'm not keeping rawData as an alias, because the second name is what hides the intent. The order of the key generation and the two encryptions stays the same. The SessionInfo construction and everything after it are untouched.

The logon path builds a channel URL from EncryptedClientChannel.GetChannelPrefix(ServerType.ApplicationServer), held in a variable called cci. Renaming it to channelPrefix says what it holds. The interpolated string, the host-name replace with appSrvHostName, and the CLIENTRESOURCEHOST profile entry stay as they are.

In VerifyUser, the parameter sUIM is an email address passed to UserOps.UserFromEmailAddress. I'll call it userName, because it is the user's login identity and appears in the error messages. The using variable accessr becomes access. The locked-out check refers to Constants.ErrorUserIsLockedOUt. I'm renaming that constant to ErrorUserIsLockedOut in the common constants class. Its string value, "The user is locked out: ", does not change, so the messages users see stay the same.

Renaming a public constant means every reference in the solution must be updated. I need to search for ErrorUserIsLockedOUt in other projects too, not just here, or the build breaks. A compile-time constant's value is inlined into the assemblies that use it, so anything already built separately keeps working without a rebuild, since the value does not change. There's no behaviour change, so tests need no new cases. The existing tests should still pass. I'd check that a disabled user still gets the locked-out message with the admin-contact suffix, and that the handshake still returns an encrypted session id matching the stored session.